The generic plugin container can hold plugins of a kind, but nothing fills it from a plugins folder, and nothing releases what it holds. The editor should pick up every plugin of a kind from the DLLs in a folder. It should keep only those that initialize, and dispose of the rest and later the held ones.

Today the container class, generic over pluginType, holds plugins in m_container and has a lookup that returns default(pluginType) when nothing matches. It has no way to fill itself from disk and no way to tear itself down. I add a LoadPlugins(folder) method. It returns quietly if the folder is missing, then goes through every "*.dll" file in it. For each DLL it asks PluginUtility.LoadAndCreateInstance<pluginType> for instances and calls Initialize on each one. An instance that returns true goes into m_container. One that returns false is disposed at once, so a plugin that fails to start is never kept in m_container.

I add a Dispose that disposes every held plugin and then clears the list, so a later load starts empty. Both methods need pluginType to offer Initialize and Dispose, so its constraint probably has to be checked. The manager that owns these containers likely calls LoadPlugins and Dispose, and that needs a look. A test should place the default plugins in bin/Plugins and check that a known one, such as the scene view plugin by name, can be found. A missing folder should leave the container empty.